Payment items can't be deleted correctly through the service. Deleting takes one id and always treats the item as a payment mode, so lines such as supplier orders attached to a payment can't be removed. Any single line of a payment, of any item type, should be deletable.

Right now DeletePaymentItemAsync takes a single int Id. It passes that value to the DAL as both the payment id and the item id, and it hardcodes ItemsEnumDao.PaymentMode as the type. A payment item is really keyed by three things together: its payment, its item type, and its item id. So the current call can only hit a row whose payment id equals its item id and whose type is PaymentMode, and that is almost never the row the caller means. The fix is to take the PaymentItem itself and forward PaymentId, ItemTypeId and ItemId. ItemTypeId needs converting with EnumToEnum<ItemsEnum, ItemsEnumDao>(), as other calls probably already do.

Another option is a three-argument signature, but passing the entity matches how callers already get items back from GetPaymentItemsAsync. The interface contract has to change the same way, and any client proxies probably need regenerating. A test should fetch one supplier-order line from a payment, delete it, check that IsOperationSuccess is true, and then check that the list for that payment and type is empty.